The `Tap` helper in our UI test suite is hard to read. It packs the lookup, the tap and a short wait for frames into one boolean expression, and the wait only fits in by comparing a result to `false`. Whether a tap counts as a success should depend only on finding the object and tapping it, with the frame wait as a plain side step. The Don title-assignment test also sits at the end of the file, far from the other highscore and player-menu tests it belongs with. It should be grouped with them.

Today `Tap` finds a GameObject in a view and returns one short-circuited expression: the object is non-null, `UICamera.Tap(go)` succeeded, and `TestHost.Run(() => false, 3) == false`. The last clause is not a check. It is a way to let three frames pass so the UI can react to the tap. It only reads as success because a condition that is always false probably makes `Run` return false once it gives up. Someone reading the helper has to work that out, and the helper's result quietly depends on how `Run` reports a condition that never holds.

That coupling is the real problem. If `Run` ever reported something other than false for an always-false condition, for example after a change to how it handles its frame budget, every `Tap` would start failing with nothing pointing at the cause. The wait's return value means nothing here, so it should not feed into the result.

I will split the helper into steps. It returns false early if the object is missing or `UICamera.Tap` rejects it. Otherwise it calls `TestHost.Run(() => false, 3)` purely to advance frames, ignores its result, and returns true. I am keeping that call rather than replacing it with some other frame-stepping call, because it is what the tests already rely on for the same three frames. Keeping it means the timing every caller sees stays the same. I considered dropping the wait from `Tap` and having callers wait themselves, but many tests go straight from one `Tap` to another or to an assertion and rely on that settling time. The wait belongs in the helper.

For callers the observable contract should stay the same. A missing object still gives false without tapping. A refused tap still gives false and, because of the early return, still skips the wait, as the old short-circuit did. A successful tap still waits three frames and gives true. The one difference is that `Tap` no longer depends on `Run`'s return value, so it cannot turn a successful tap into false.

Separately, `TheDonAssignsATitleFromThePlayerMenu` sits at the bottom of the class, after the poll tests. It goes through the highscore player tab and the `UserInteractionMenu`, so I will move it up to follow the MostWanted test. Its body stays exactly as it is. It sets up `TitlesStatus` with the local player as the Don and pushes `TitlesUpdated` with two titles. It opens the player entry, taps `AssignTitlesButton` and checks "Titles left to give: 2" with Consigliere and Rat available. Then it assigns the first title, checks the `assignTitle` request carries player 9 and `tPos_consigliere`, pushes `TitleAssigned`, and expects one title left, Consigliere in `TitlePositive`, and only Rat still available. I will also add a blank line between the view-name constants and `Quests` to match the rest of the file.

No other files need to change. The existing tests are what should pin this down. Every test that uses `Tap` should keep passing with the same frame timing, and the moved title test should pass unchanged in its new place. If anything fails after the rewrite, that points to a caller depending on the old expression in some way I have not found, and I would need to check that caller.